In WeltaRoMgr, reading the user id when it hasn't been loaded yet doesn't return it. The lazy load fills the associate id instead, so callers get an empty user id. The property should load and return the user's actual user id from their record.

Right now the user id property's getter sees that mUserId is empty. A Nothing string counts as equal to "" here. It then calls GetAssocId and returns mUserId. But the lookup routine near line 719 fills the data set and, when a row is found, sets mAssocId from the "associateId" column. It never touches mUserId, so the property still returns an empty value. I'm changing the getter to call GetUserId. That lookup routine, probably GetUserId itself, will set mUserId from CStr of the "userID" column when a row exists. I'll fix its comment to match. The not-found branch that throws BrarimexDataException stays as it is.

I still need to check whether anything relied on that routine setting mAssocId. If the associate id getter depends on it, that path needs its own loader. A test should read UserId on a fresh instance for a known user and get the stored userID. It should also check that an unknown user still raises the data exception.